When I change the number of allowed IP addresses on a server in the property box, every address I already typed in goes back to its default. Changing the count should keep existing entries and only add or drop the extra slots.

The conditional-property handler does two things in sequence. It first removes every entry listed in the condition (the sAllowedIP_0x properties) from lProperties. It then rebuilds the entries that fit the new count, taking each one from lTempPropeties. That list comes from CGlobal.GetMyProperties for the class type, so it probably holds template defaults. This is why a value such as "10.0.0.1" in sAllowedIP_01 disappears when the count goes from its old value to 3. The entry is rebuilt from the template and not from the object the user edited.

I will keep the objects I delete in a local list. When rebuilding, I look an entry up there first and fall back to the template only if it was not present before. This keeps the edited instance, its value included, and newly added slots still get their defaults. The alternative is to copy only the value across, but that misses anything else about the edited entry. The test should set the first IP, raise the count to 3, and check two things: the three names exist, and sAllowedIP_01 still holds "10.0.0.1".